Several test classes each define their own private `Until` helper that polls a condition while the UI views and the library fill in the background. The copies differ in step, attempt count and exception handling. One copy swallows exceptions thrown while the lists change, and the others do not. The result is inconsistent timeouts and duplicated code. The tests should wait for background work in one shared, uniform way, so that each test's waiting behaviour is predictable and there is one place to adjust when it needs to change.

Right now this test file has its own `Until`, which polls up to 100 times with a 100 ms delay. The other test classes each have their own copy. MaeTabVmTests polls 1000 times at 20 ms. The playlist and file browser tests poll 250 times at 20 ms. The music tab copy polls 300 times at 100 ms and treats an exception from the condition as "not yet". None of them fails when time runs out. They simply return, and the following `Assert` reports the failure. Because of this, how long a test waits and whether a transient read error breaks it depend on which class the test lives in.

I want one helper, `MoTestDevice.WaitUntil`, in the Scanning test namespace next to `ScanAsync`, which the music tests already use. Every caller then awaits that helper. I'm putting it on `MoTestDevice` rather than in a new base class because these test classes don't share a base, and a static helper only needs a `using` line in each file. The helper has to work for the most demanding caller. That means it should tolerate exceptions thrown while a collection is being enumerated from another context, as the music tab's version did. It also needs a total wait long enough for the slowest existing case, which was the 300 × 100 ms music loop. It must stay asynchronous and never block, because some views are filled through the test's own synchronization context.

This file just drops its private copy and calls the shared one in the device-offline test and the browse-to-file test. The assertions after each wait stay exactly as they are, so a timeout still shows up as a clear assertion failure. Tests elsewhere that relied on the shorter waits should keep passing, because the new wait is only longer.